When a member on a generic collection type such as `System.Collections.Generic.List` or `System.Collections.Generic.KeyValuePair` is looked up, the fallback to the non-generic `ArrayList` or `Hashtable` does not really look up that member on the non-generic type. The fallback should find the member there, so translations of generic collection code work.

The method reads `className` from `Item`. When `identifier` is non-empty, it prefixes the class name so the lookup restarts at the first segment. The fallback branches then switch `className` to `System.Collections.Hashtable` or `System.Collections.ArrayList`, but they just call `Resolve(identifier)`. Nothing in that call uses the new `className`, so the retry probably repeats the lookup against the generic type. If `identifier` is rewritten in the prefix step, which the comment suggests, the retry also carries the wrong prefix. The substitution has no effect.

I'll capture the caller's member name in `memberIdentifier` before any rewriting. Each fallback then builds "new class name + '.' + member" and splits it with `IdentifierSplit`. It passes `FirstPart` and `Identifier` to `resolve`, the same way the first attempt probably does. This reuses the split logic instead of inventing a second path. If `identifier` is empty, the member part is empty; I still need to check that `IdentifierSplit` handles a trailing dot. A test should resolve a member such as `Count` on a `List` and on a `KeyValuePair` and check that the resulting type information comes from `ArrayList` or `Hashtable`.